The note exchange service's read operations (Read_AssetDef, Fill_Exchange_SN, the template read and the duplicate check) turn their DataTables into data contract arrays through a DataTable-to-list helper. They call it under the old extension class name, `modExtensions`. That name no longer matches where the helper lives in the core library, so the service needs to follow the library's current name. These SOAP operations should keep returning the same mapped rows to callers as before.

Each of these service methods creates an unused DataTable and then returns, inside a try block, the result of `PelroRio.NDLib.Core.ExtendedMethods.modExtensions.ToList<T>` applied to a data provider call, turned into an array. The four call sites are DB_Read_AssetDef with DC_Read_AssetDef, and DB_Fill_Exchange_SN, DB_Read_DocTemplate and DB_Find_Duplicate, all with DC_Fill_Exchange_SN. The generic conversion is what maps columns onto contract members. Only the class that hosts it is moving. The code reaches it through a fully qualified static call, so I only need to change the class segment to `DataExtendedMethods` at each of the four places.

I could add a using directive and call `.ToList<T>()` as an extension method. That risks clashing with LINQ's ToList on types that look enumerable, and it breaks the file's habit of spelling out the full name. So I keep the explicit static form. I am leaving the type arguments alone, including DB_Read_DocTemplate and DB_Find_Duplicate mapping into DC_Fill_Exchange_SN. The unused DataTable locals and the catch blocks also stay as they are, because this change is a rename and nothing more. In the data provider file, the `PelroRio.NDLib.Common` using is probably now unneeded, so I drop it. The project should still build after that, which I need to confirm.

Tests should run the service as it is hosted and go through SOAP. Read_AssetDef should list active codes only: with "NO" it should return FX codes only, and with "YES" it should return all types, while the inactive rows never appear. Fill_Exchange_SN should map CCY, TransactionFee and Template_Id. Its generated SQL should include the name and currency filters only when they are given, and a name containing a quote should not break the call. Passing these tests shows the renamed helper still maps rows the same way.